The StoreProduct definition window's code file imports namespaces it no longer uses: DevExpress grid XLSX export, voice speaking and the main windows. These add noise, hide real dependencies, and make cross-project references look needed. Trim the imports to what the file actually uses, and keep behaviour the same.

In the StoreProduct window file, the using block imports DevExpress.Xpf.Grid.ExportToXlsx, SharedDLL.fld_VoiceSpeaking and Design.MainWindows. I believe nothing in the class body references types from these, so they are probably leftovers. The same cleanup is going on across several other files in the Design project, so this file belongs with that sweep. I'm only removing imports and leaving the rest of the namespace list alone, including ones I can't yet confirm are used. Deleting more in one pass risks a broken build, and dead code inside the class would be a separate job.

The edge case is an extension method or an unqualified type that quietly depends on one of these namespaces. The Coding reference elsewhere needed full qualification after its imports changed, so ambiguity can show up in either direction. I still need to check that this file has nothing similar, for example a speaking helper or an export call. The check is a clean compile with no new ambiguity errors, and the window must still open and behave as before.